The hex-conversion helper for firmware frames returns a plain object, so every write of frame data to register 773 has to wrap the result in a string conversion. It should return a real string. The summary of BaseRAMLoaderDownload also reads as if success returns false, which misleads readers.

GetStringFromByte builds a hex string without separators: {0x0A, 0x1B} gives "0A1B", and an empty array gives "". But it is declared to return object. Because of that, each WriteMultipleRegisters("773", …) call here and in the other update paths passes its frame through Convert.ToString. That hides the real type and would quietly accept anything. Here convertStr is probably produced by that helper. I am changing the return type to string and dropping the conversions at the call sites. I am not adding casts or keeping the wrappers. The one behavioural difference is null: Convert.ToString turns a null object into "", and a raw null would not be turned into anything. The helper never produces null for an array, so nothing should change in practice. Any other callers that store the result as object still compile, but they need a look.

I am also rewording the doc comment. The method returns true only when BaseFirmwareDownload returned false, which is that method's success. It returns false on cancel, on any earlier failure and on caught exceptions. A test should pin the hex output for a normal array and for an empty one. It should also check that the payload written to register 773 is the same as before.